Several animation and touch-gesture behaviours lack test coverage, and some of them misbehave. A zoom should start its manipulation once, not on every update. A quick pan should fling, and a finger put on a running fling should stop it. A finger held still should become a hold that does not report the old fling speed. A pan that rests before the lift should not fling. A zero-length animation should end on 1 at once and let its last tick chain a follow-up. Pausing before play starts should settle cleanly. A single keyframe should keep its offset. These cases need tests that pin them down.

The test helper `ManualExecutionContext` runs `Execute` at once and keeps enqueued actions in `Queued`, but `ExecuteDelayed` does nothing with its callback. Any timer-driven behaviour of the recognizer, such as the hold timeout, can never fire under test. To test holds I have to keep delayed callbacks as well. I'll add a `Delayed` list and append to it, mirroring `Queued`. A test can then set `Now` and invoke the last delayed callback by hand. That keeps the clock fully manual and avoids real timers, which would make the tests slow and flaky.

The existing pan/zoom test only records pan and zoom starting/ending and the deltas. I'll also count `ManipulationStarting` and `ManipulationEnding`. After the slow pan, exactly one ending should have fired. After the zoom, starts should be one and ends two. The rule I want fixed is that the zoom starts its manipulation once, not on each `ProcessTouches` update. The recognizer probably raises start on every update while zooming, so this count is the direct check. The slow pan apparently raises no start in this count, so I'll only assert what the sequence establishes: one start overall.

Next comes a test driven by timed touches. An `at(time, touches)` helper sets `context.Now` before each `ProcessTouches`, so velocity is well defined. The first case is a touch at 0 and three moves of 30 px every 20 ms, and then a lift at 70. That should leave the recognizer in `Flinging`, with `FlingStarting` returning true to accept. A finger down at 80 should raise `PanEnding` for the fling and move to `PendingPan`. From there I fire the stored delayed callback at 600. The state should be `Hold`, and a later move plus lift should raise `HoldEnding` with velocity 0 and no new pan. That zero is the point: the hold must not carry the ended fling's speed. The last case is a pan that rests at one spot from 1060 to 2500 before lifting at 2520. It must end with `PanStarting`, `PanEnding` and state `None`, and no fling. The velocity should come from recent motion, not from a stale sample.

For the animation manager, I add a zero-duration animation on key "c" after the existing run has drained. Its update gets 1 immediately. That final tick calls `AddAnimation` again on the same key, and the follow-up must run on the next tick and report 10. Then the tick callbacks must be empty. The edge cases are dividing by a zero duration, and removing the finished entry after its callback has already replaced it under that key. Either one could lose the chained animation or leave a callback registered.

For `KeyFrameAnimationDirect`, I call `Play` and then `Pause` before draining `Queued`. This is exactly where `ManualExecutionContext` earns its keep, because the play task sits unrun. After the drain the state must be `Paused` and `Ready` completed, resolved by the pause only and not doubly by the stale play task. `Finish` should complete `Finished` at once, and `Cancel` afterwards should leave it `Idle`. I'm not asserting anything about the finished task after the cancel, since that depends on the spec details I haven't settled here.

The keyframe test gains a single frame added with `AddFrameWithOffset(0.5, Width(200))` and run with no timeline. At `CurrentTime` 500 with a 1000 ms duration, `CommitStyles` should leave the width at 200. That holds only if the lone frame keeps its 0.5 offset and is not moved to 0 or 1. I reset `panel.Width` to 100 first so the result is not left over from the earlier assertions.